When a sales order line is moved to a new department in FrmVts08, the row for that line in seguimiento is written or updated. The history row that goes with it in Seguimientolog never gets recorded. The insert statement for the log is built with the keyword "value" instead of "values", and the database rejects it. This leaves the per-line tracking history incomplete while the current state looks correct, so the audit trail of each order line can't be trusted. Every status change, whether it creates a new seguimiento row or updates an existing one, should leave a matching log entry.

The block checks through IClsDevuelveDts.DevuelveValor whether seguimiento already has a row for this cfolio, tipodoc 'P', serie and partida. If not, it inserts one with the proper "VALUES(" clause. If there is one, it updates estado, depto and fecha. On both branches it then sends an INSERT INTO Seguimientolog through IClsManttoTablas.operacion, and that statement is written with "value(" rather than "values(". "value" is not valid syntax for an INSERT, so the log write probably fails every time. How operacion reports the failure needs a look, but that it does not surface the error is likely why the gap was missed. The seguimiento insert on the line just above already uses "VALUES", which shows what the correct form is.

The fix is to change "value(" to "values(" in both Seguimientolog statements and nothing else. I am not going to restructure the string building or switch to parameterised commands here. That would be a much larger change across all the forms that use this same pattern, and it risks changing how the date literals in the {^yyyy/MM/dd HH:mm:ss} format are passed. The column lists, the quote escaping of depto and the partida computed as i + 1 all stay as they are. Keyword case doesn't matter, so lowercase "values" is fine.

The same typo shows up elsewhere in the project: other Seguimientolog inserts in FrmVts08 and FrmVts01, the Seguimiento and fecha_cliente inserts in FrmVts01, and the FrmTes01 inserts. I'll correct those at the same time, and I should search the whole project for any remaining ")value(" occurrences. A test should drive both branches, a new partida and an existing one. After each it should confirm that Seguimientolog holds exactly one new row with the expected cfolio, estado 0, depto, serie, partida and fecha, and that the seguimiento row is unchanged from what the insert or update wrote.